The schedule tests read the planner's rest list in two different ways. One test looks up four fixed slots by name. The other collects every schedule item on the rest panel. The sick-and-misbehaving-daughter test also spells out the whole planning sequence twice: pick the card, go back, confirm, and click through the planner's warning popups. Only that test gets past those warnings, so other tests can't plan a month that triggers one. I want one way to read the rest list, and I want running a month to work even when the planner warns first.

Right now `TheListsFollowTheSeasonAndTheFamilysRank` opens the calendar and taps `Menu/Rest`. It then builds the actual names from `Label("MonthlySchedule_Panel(Clone)/Rest/Rest" + i + "/Name")` for i from 1 to 4. That ties the assertion to four slot objects with fixed names. If the list is longer or shorter, or the slots are named differently, the test checks the wrong thing. `ASickAndAMisbehavingDaughterRestFromTheirOwnLists` reads the same panel another way. It takes every `NGScheduleItem` under `MonthlySchedule_Panel(Clone)/Rest` and maps each to `uiLabelName.text`. That copes with lists of any length, such as the three sick-list entries or the five entries once 근신 appears. It then repeats the card click, `Back`, `Menu/Confirm` and a loop that keeps pressing `MonthlySchedule_Popup(Clone)/OK` while it shows, and it does all of this twice.

The component-based read is the one I keep. It doesn't depend on slot names and handles any list length. I'll put it in a small static helper. The helper opens the calendar, opens the rest menu, collects the names, presses `Back` and returns the array. Both tests then compare against that array. Closing with `Back` matters, because the next step is planning, and that probably opens the calendar again itself. Leaving the panel open could confuse it.

Next, the manual planning sequence in the sick test. There is already a `Plan` helper, which the season test calls as `Plan(20101, 30103)`. It probably picks the given cards and confirms the schedule. The hand-written sequence in the sick test differs from it in one visible way: after confirming, it loops over the warning popup. A sick or misbehaving daughter is exactly the case where the planner is likely to warn. So the popup handling is the real gap, not the card picking.

I could add the popup loop to `Plan`, or to `RunMonth`. I'll put it in `RunMonth`, before it presses `MonthlySchedule_Panel(Clone)/Start`. The warnings stand between a confirmed plan and starting the month, and `RunMonth` is the step every test goes through to start. That way any test that plans and then runs a month gets past the warnings, without `Plan` needing to know about them. The loop only acts while `Shown` reports the OK button. When no popup appears it does nothing, so the season test's flow stays the same. I'll update the comment on `RunMonth` to say it runs the month past the planner's warnings.

One edge case is that `Shown` has to return false quickly when the popup is missing, or `RunMonth` could stall. The sick test already relies on that same loop, so it is probably fine. Another is whether `Plan` leaves the planner in the same state as the manual Back-then-Confirm did, with the popup ready to appear before Start. I still need to check `Plan` to be sure it confirms the plan through `Menu/Confirm` or something equivalent.

The assertions stay as they are. The season list is 휴식, 자유 행동, 가을 바다 여행, 가을 산 여행. The sick list is 요양, 온천 요양, 약초 치료. The later list adds 근신. `nTableIdx` should be 30301, and disease and misdeed should reach the same byte values. The tests now check that the whole rest list matches exactly, with nothing extra. They also check that a month planned through `Plan` with a warning still starts, with the planned schedule rather than a fallback.